"Close documents from the logs" misses refund documents whose log lines have been rotated into the archived plugin .zip log. Those archives already get picked up, but they are read as plain text, so their documents stay open. Archived logs should be read properly too.

The log scan gathers every file that matches the plugin's log name, and also the plugin's .zip archive through GetFromTheArchive. It then calls File.ReadLines on each one. A comment even admits the archive passes the filter and is then read as plain text. That means a zip's compressed bytes never match the trailing-JSON regex, and any document that exists only in an archived log is never closed. The fix belongs where lines are read, not in the filter. I'll add a small ReadLines helper that returns lines from a plain file as before. For a .zip it opens the archive and yields lines from every entry through a StreamReader. The loop body doesn't change.

The test suite needs Root to be visible from the tests, so PluginTest.Root becomes protected. The new test creates a refund and moves the current log into a .zip next to it. It then empties the plain log, presses the button, and asserts the refund is closed. That shows the document is found only through the archive.